In the GUI editor, grabbing a control by one of its corners and dragging does not resize it. Dragging an edge works, but a corner should move both adjacent edges at once, for example width and height together from the bottom-right. Multi-selected controls should each resize from their starting rectangle, just as they do for single edges.

The drag handler switches on the resize direction and handles only the four single edges. Each case sets one of Top, Bottom, Left or Right from m_selectedControlsInitialRect plus dy or dx. Hit testing already ORs an edge bit per edge, so a corner yields a combined value such as ResizeDownRight, and no case matches it. The control stays unchanged, although OnViewMoved is still called. I am adding the four combined cases explicitly. Each one sets one vertical edge from dy and one horizontal edge from dx, using the same initial-rect arithmetic and short casts as the single-edge cases. I prefer explicit cases to testing flag bits because they match the existing switch style.

Hit testing must change too. On a tiny control both opposite edges can fall within one pixel, and ORing them would produce Up|Down, which no case handles. The rule becomes per axis: the top or left edge is taken first. A test should drag the bottom-right frame corner of a control by (2, 6). It should check that Left and Top stay put while Width grows by 2 and Height by 6.